A bug report line such as a Cookie header whose value opens a quote but never closes it is only partly redacted by SanitizeLine: the tail after the first separator, such as "; seen=1", still shows. Such a line should come out as "Cookie: [redacted]", masked to the end.

The CredentialHeader pattern matches the header name for authorization, proxy-authorization, cookie and set-cookie, then takes the rest of the line. It has a negative lookahead that stops it whenever the value starts with a double quote. The idea is probably to leave quoted values, as in JSON-style lines, to SecretValue. But SecretValue only handles a quoted value when the quote closes. With an unclosed quote it falls back to the unquoted branch, which stops at whitespace, comma, semicolon or ampersand. So only `"lang=en` gets caught and the rest of the line passes through.

I'll narrow the lookahead so CredentialHeader steps aside only when a complete quoted string follows. An unclosed quote then falls through to the header rule and is redacted to the end of the line. I could instead teach SecretValue to run to end of line on an open quote. But it covers many keys, such as token and password, that aren't header-like. Line-level redaction belongs in CredentialHeader.

Properly quoted values keep going to SecretValue as before. The test pins the unclosed-quote Cookie case to exactly "Cookie: [redacted]".